Several local variables in this model class have meaningless names: `text`, `text2` and `flag3`. When reading the operand collection loop, the measure currency-conversion check, or `toString()`, you have to trace each variable back to learn what it holds. Give these locals names that describe their contents, so the code is easier to read and review. Behaviour and output must not change.

The loop that walks `calculated.getOperands()` casts each element to string into a local called `text` and adds it to both `operandSet` and `allOperandSet`. The measure branch stores `getCurrencyConversion() != null` in `flag3` and then assigns `currencyConversion` from it. `toString()` builds its result from two locals, `text` and `text2`: the string value of `operandName` and the string form of `allOperandSet`. The names say nothing about what these values are. The same name `text` also means an operand in one method and the name string in another, which is confusing. I'll rename them to `operand`, `measureHasConversion`, `operandText` and `allOperandsText`, and update the `toString()` comment so it uses the new wording.

I'm keeping this a pure rename. There are other things I could touch, such as the redundant `flag3 ? true : false` ternary or how `toString()` joins its parts, but changing any of them would mix behaviour or output changes into a readability edit. The casts, the order of the `add` calls, the merge-on-repeat behaviour of the sets, and the exact concatenation all stay as they are. All of these are method locals, so no other file should need changes. Existing tests should pass untouched. A test worth having, if none exists, checks that `toString()` for a name "A" with operands x and y still returns "AAll Operands: [x, y]", and that `currencyConversion` is true only for a measure with a non-null currency conversion.